Closing the package licence dialog always reports DialogResult.No, even after the user accepts. Any caller that checks DialogResult treats an acceptance as a refusal. DialogResult should say No only when the licence was actually declined, so that it agrees with ReturnCode.

Today PackageLicense_Closed sets this.DialogResult to DialogResult.No on every close, Accept included. Its comment tells callers to ignore DialogResult and read ReturnCode for the answer. That contradiction is the whole problem: ReturnCode may say accepted while DialogResult says No. I could drop the handler entirely, or map every ReturnCode value to a matching DialogResult. The narrower fix is to guard the assignment with ReturnCode == LicenseResponse.Decline. That keeps the declined case exactly as it is now and leaves any result set on the accept path untouched. ReturnCode stays the authoritative answer, and I update the comment to say so.

One edge case still needs a look. If the window is closed from the title bar without pressing either button, DialogResult now depends on ReturnCode's default value. I also need to check whether callers compare DialogResult against No and were built around the old always-No behaviour. Separately, the Velnelix.Utilities using directive looks unused here, so I drop it. A test should check three things: Decline yields DialogResult.No, Accept does not, and ReturnCode matches in both cases.